On a Zen16 device, the configurator's modem tab shows only the modem settings page. The contacts page, with the SMS numbers, emails and alarm texts, never appears. Editing anything on the modem tab also never offers Apply. Apply writes only the device configuration, so modem edits are never sent to the meter.

The modem tab should show the contacts under the modem settings. An edit on either page should offer Apply. Apply should write the altered modem sections along with the rest of the configuration. After a successful write, nothing should be left marked as pending.

Today the factory for the modem tab builds a ConfiguratorNewUC host for ZEN16, shows a single ModemUC in it, and loads the modem info from the host's gConfigData_Init. btnApply_Click stages the open channel page if it is altered. It then opens a ReadWriteStatus with Statix.device and Statix.deviceAlt, so only the channel data is written. The modem pages are not hooked to ShowApply, and their data lives in the host's ConfigDataContainer, which the write never touches. That is why edits there go nowhere.

I will have the host show the modem page and host.modemContactsUC stacked, using ShowPage's params form. I will subscribe one handler, which calls ShowApply, to the static ModemUC.ValueChanged and Modem_ContactsUC.ValueChanged events. Because those events are static, the handler must be removed when the host is disposed. Otherwise a disposed tab would keep calling ShowApply and would stay rooted.

On Apply, I look up Tab.MODEM in pages and cast it to ConfiguratorNewUC. A null result means the tab was never opened, and the write then behaves as before. When the host exists, I first push unstaged page edits into gConfigData_Alt with SaveAlteredModemPages. I then pass gConfigData_Alt to ReadWriteStatus as its optional argument, and it writes the modem block. Only on success do I call AltWritten, so the altered flags clear and the read copy matches what was written. A failed write keeps the flags so a retry resends them. Tests should check four things. Edits on either modem page show Apply. Disposing the host unhooks the handlers. Apply without the modem tab passes null. A failed write leaves the modem sections marked altered.